A string instance whose text looks like a number, such as "007", does not come back as the same string after cloning and writing back to XML. It should round-trip exactly. Values of class "long" should also load as real 64-bit longs, so large values no longer become 0. Numbers should be written the same way whatever the machine's culture.

Three things go wrong in Instance. For the "string" class, the loader strips the quotes and assigns through the Value property. Clone builds a new Instance from Value alone, so the original Type is not carried over. The Value setter and the constructor probably infer or convert the type from the value, which would explain how "007" loses its string class or its leading zeros. I will set the backing field _value directly when loading strings. Clone will copy both Type and _value, so nothing is inferred again. For "long", the text is parsed into an int, so anything above int range fails and becomes 0. I will parse with long.TryParse instead; a failed parse still yields 0.

GetXml writes non-string values with Value.ToString(). That depends on the current culture and can put a decimal comma into a double, so I will format with the invariant culture. Because longs are now boxed as long, the existing test that compares money to 10 needs to expect 10L. A new test should load a quoted "007" string, clone it, write the clone to XML and check that the output matches the input exactly.